The max-flow code uses a cryptic local name, `tr`, for the amount of flow a depth-first search pushes along a path. The name hides what the value means. A descriptive name would make the augmenting logic easier to read and review, with behavior left unchanged.

In the max-flow routine, DepthFirstSearch walks from the current vertex along the adjacency list. At each edge it recurses with the minimum of flowPushedSoFar and the edge's residual capacity (Capacity minus Flow). It gets back an int named `tr`. If `tr` is zero it tries the next edge. Otherwise it adds `tr` to the edge's Flow, subtracts it from the paired reverse edge at flowEdgeId ^ 1, and returns it. The outer loop calls DepthFirstSearch(Source, FLOW_INF) repeatedly and adds each `tr` to maxFlow until a call returns zero. The meaning of `tr` is unclear from its name; it is the amount of flow the search pushed.

I'll rename it to `pushed` in both places. That matches the same cleanup of terse locals elsewhere in the project. This is a pure rename: no condition, arithmetic, or return value changes. The two uses are separate locals in different methods, so no capture or shadowing issue arises. Existing max-flow tests should pass unchanged. If any are missing, one pinning the computed maxFlow for a small graph would confirm that behavior is preserved.